The GlobalInfra delete cmdlets never ask for confirmation. Their SuppressShouldProcess override always evaluates to true, so ShouldProcess is skipped even for destructive DELETE operations like GlobalInfraDeleteGroup. Deletes should honour -Confirm and -WhatIf again, the same way other state-changing cmdlets do.

In this cmdlet, SuppressShouldProcess compares the literal "get" against "DELETE" (ignoring case) and then ORs the result with true. The comparison is false, but the trailing true decides the value, so the property is always true, and the doc comment above it says exactly that. The base class probably uses this flag to skip ShouldProcess, which means a group delete never prompts and never honours -WhatIf. The same trailing "|| true" pattern appears in many sibling GlobalInfra delete cmdlets. One of them compares "DELETE" with "DELETE", so it would stay true even without the OR.

The fix is to drop the "|| true" and leave only the literal comparison. That comparison is false here, so ShouldProcess runs. I keep the comparison rather than hard-coding false so this file matches the generator-style pattern the other cmdlets use. Once the override is no longer always true, the "Always true" doc comment is wrong and goes too. For the sibling that compares "DELETE" with "DELETE", the operand has to change to "GET", or it would still suppress prompts. The other delete cmdlets need the same edit. A test should check that SuppressShouldProcess is false for GlobalInfraDeleteGroup, and that running it with -WhatIf sends no DELETE request.